Fade steps in the hall/case animation playback are broken. Their parameters are booleans, so the fade code throws InvalidCastException when it reads them as positions, and children never appear or disappear. A Fade step should show or hide the object's children when the step ends, respecting its start time and duration.

Right now the Fade branch of FadeAnimate unboxes excuteType.endParam or startParam as a Vector3, picking one by isRervese, and builds a zero-length DOMove to that point. On the path where Fade steps carry only a bool, that cast throws. Even where it doesn't throw, it just teleports the object and never toggles anything. What a Fade step actually encodes is a show/hide flag in paramType plus a Duration and an Ease. So I'll stop reading start/end params here entirely.

The sequence machinery expects one Tweener per step that it can Insert at StartTime. So I still need a tween, but only as a timer. I'll make it a DOMove to the object's current position over Duration, and call the existing Hide(cur, (bool)paramType) in onComplete. Hide probably already skips "_view" children. The tween's target is captured when the tween is built, which is worth keeping in mind if another step moves the same object. A test should build a Fade step with only a bool, the way the hall path does. It should check that the children stay inactive until start plus duration, turn active afterwards, and that view children stay hidden.